In GuardedChokepoint, the rule that decides which choke-point nodes keep their objects and get no wall is written out twice. The vertical branch and the horizontal branch each carry their own copy of the check for the end flag, grunts, keys and door triggers, and the copies already differ slightly in shape. If someone later adds another protected object type, one direction could easily be missed. Objects would then get erased in one orientation but not the other. I want a single definition of this rule that both directions use, and wall placement must behave exactly as it does today.

Today both choke-point loops in GuardedChokepoint do the same thing for each node. The vertical loop walks rows in a fixed column and sets an East AltWall. The horizontal loop walks columns in a fixed row and sets a North AltWall. Each starts with a canSetNode flag set to true. It walks level.Nodes[row, col].ObjectTypes and clears the flag if it finds EndFlag, GruntEnemy, Key or DoorTrigger. Only when the flag is still true does it call ClearObjectTypes and set the wall. The vertical copy also wraps the loop in a Count > 0 guard, which changes nothing, because iterating an empty collection never clears the flag. The problem is only the duplication. Two hand-kept lists of protected types can drift apart, and the explanatory comment sits on just one of them.

I'll move the check into a private static helper that takes a LevelNode and returns true as soon as it meets one of the four types, and false otherwise. Both loops then test the negation and keep their existing bodies. A static method fits because the check reads nothing but the node. Returning early replaces the flag-and-break pattern, so the local variable disappears. I'm dropping the Count guard rather than moving it into the helper, since a foreach over an empty collection is already a no-op. I'm not turning the four comparisons into a set or array lookup. That would allocate or add a field for no real gain, and the literal comparisons keep the behaviour identical.

There are a few edge cases. A node with no objects still gets cleared and walled. A node holding a protected type next to unprotected ones is still left alone entirely, including those other objects, because the check looks for any match. Nothing outside these two loops should change. The wall direction, the ClearObjectTypes call with level.ChunkDB, and whatever follows in each loop body stay as they are. I'll keep the comment above the vertical loop and put a summary on the helper.

A test should build a level with a choke point in each orientation. It should place each of the four protected types on separate choke nodes, plus one node with an unprotected object and one empty node. It should then assert three things: protected nodes keep their objects and get no AltWall, the others are cleared and receive the East or North AltWall, and the vertical and horizontal results match.